Several local names across the code say something other than what they hold, which makes the code harder to read and review. In the blog item editor, the reference to the main application window is stored in a field called Parent, which reads like the control's own container. The HTML fragment between the title and the body is called Date, though it has nothing to do with dates. Similar misleading names appear elsewhere: a stray "conue", a doubled "BloxBloxMediaObject", an extension held in "ImageGuid", and encodings named ascii and unicode. The wanted outcome is clearer names throughout, with behaviour left exactly as it is today.

The editor keeps four private references: Blog, Item, ItemTreeNode, and a field of type IxraroMainForm named Parent. SetItem fills that field from its parent argument. Every later call goes through it: WaitOn and WaitOff around publishing and downloading, BloxService for the CSS and resource paths, InsertUpdatePost, GetPost, PublishUpdate, and MovePublishedNode after a first publish. The field holds the main form, not whatever contains the editor on screen. The editor is probably a Windows Forms control. If so, the name Parent also hides the inherited Control.Parent, which misleads anyone reading the code and probably draws a hiding warning from the compiler.

I'm renaming the field to MainForm, because the type and every use are about the application's main window. I'm leaving the parameter of SetItem named parent. It is a local name, it doesn't clash with anything, and changing the signature would touch callers without making anything clearer. For the same reason I'm leaving the field private and unchanged in type. Because it is private, no other class can refer to it, so the rename stays inside this file.

In the same method, the fragment that closes the title div and opens the IxraroTextEdit div is called Date. It is really the middle piece of the document between DocumentStart and DocumentEnd, so DocumentMiddle fits the pattern. The string contents must not change. The comment just above points out that the ids IxraroTitleEdit and IxraroTextEdit are the regions SaveItem and TabChanged read back. EnableEditableRegion is also called with those same ids, so only the variable name moves, and the concatenation order of title, middle, description and end stays the same.

The other files get the same kind of cleanup. The tree node constructor's BlogInfo argument becomes blog instead of item. In the HTML editor, the doctype string becomes doctype, and the node used for replaceChild becomes ParentNode, since it is the parent element and not a new node. The clipboard encodings become ansi and utf8, matching Encoding.Default and Encoding.UTF8. In the database setup, conue becomes conn. In the media upload, the object becomes MediaObject, and the extension string becomes ImageExtension. In that upload code I'm keeping the call that takes the extension of the already-extracted extension exactly as it is, because this pass only renames.

The main risk is missing a use. In the editor that risk is mostly covered by the compiler. If a bare Parent were left behind, it would probably bind to the inherited Control.Parent, which has no BloxService, WaitOn or MovePublishedNode, so the build would fail rather than quietly misbehave. The same holds for locals in the other files: a leftover old name would be undeclared. I still want to search each file for the old identifiers, including in comments, so nothing stale remains.

A test should show that behaviour is identical. After SetItem, the editor's document text should still be the start fragment, the title, the middle fragment, the description and the end fragment in that order, with both editable regions enabled. Publishing a new item should still call MovePublishedNode once, and republishing an existing one should not. Downloading should still overwrite the local item and store it. The upload should still map .jpg, .jpeg, .gif and .png to their MIME types and fall back to image/jpeg. A successful build with no new warnings is the other half of the check.